Several failure paths in the media validation save report the wrong message. A bad policy version produces text that belongs to the location-aware store's source-binding check. A missing source observation produces the same media-stream-index text as a file whose size or write time no longer matches. The same mix-up shows up elsewhere in the catalog and job stores. Each rejection should state its own reason, so that users and support can tell which check failed and why the save was refused.

In SaveMediaValidationAsync, each failure builds its message through LegacyOperationText.Template with an OperationReason key. The key chosen today does not fit the failure. The PolicyVersion < 1 guard uses Catalog_LocationAwareCatalogStore_ValidateMediaSourceBindingAsync_AMediaValidationPolicy_Text, which is another store's key. The missing-observation check and the size/write-time mismatch check share Catalog_SqliteCatalogStore_SaveMediaValidationAsync_AMediaStreamIndex_Text. That shared key names a stream-index problem, which neither check is about. So two distinct rejections read the same, and the text misleads.

The fix is to give each guard the key for its own reason. The policy guard moves to this method's own AMediaValidationPolicy key. The Valid/Incomplete/Invalid-without-observation case gets the CurrentValidWarningOr key, and the stale-file case gets TheFileSSize. I'm not rewording the templates or adding new exception types. The exception classes stay as they are: ArgumentOutOfRangeException, InvalidOperationException, and MediaEvidenceBindingException. Callers that catch by type see no difference, and only the text changes. The trailing false argument to Template stays as well. The new keys probably need to exist in OperationReason with their text, and I still need to check that.

The same misuse exists in sibling code, so I'm fixing it there too. ValidateMediaSourceBindingAsync in LocationAwareCatalogStore reuses one key for three different failures. The sync evidence paths, manifest target verification, and the persistent job store confirmation check all point at keys from unrelated methods, and duplicate authorization uses a key from its own method that names a different reason. Tests should trigger each guard on its own and check both the exception type and that the message comes from its own reason. The missing-observation and stale-size/time cases especially should produce different messages.